The PonteH Guia module's sub-screen tests (J21–J27) do not follow the app's real navigation. Each one builds its screen straight from the container and puts it alone in the window. So nothing checks that the module's configuration menu opens these screens, or that Voltar and Fechar lead back the way a user expects. Nothing checks that the screens keep working inside the full module layout either. The tests should reach each screen through Navegar, the module and Configurar, then the menu buttons. They should also prove that a value typed and abandoned with Voltar is not saved.

Today `Mostrar<T>(bool conectado)` opens the window and resolves the controller. When `conectado` is true it calls `Conectar(false)`. It then resolves `T` from the container and sets it as the window's content. J21, J23, J25 and J27 dispose the screen by hand. J21 starts disconnected, counts five "Desconectado", then connects and counts two "Conectado". J26 hooks `ShowTelaConfiguracaoAction` and checks that Voltar asks for `OpcoesMenuTelas.Nenhum`. J24 resolves the alarm list itself. None of this proves that the module's menus lead to these screens. The hook in J26 only checks that a request is raised, not that the menu actually reappears.

I will make `Mostrar` take the menu button names as `params string[]`. It starts from `ModuloPrincipalTestes.AbrirModulo`, clicks Configurar, then clicks each name in turn. It asserts that the content of "ContentConfiguracao" has the expected type. For that, `AbrirModulo` and `Mostrada` in `ModuloPrincipalTestes` have to become internal. Before clicking, I call `Desconectar` and then `Conectar(false)` on the controller. That reconnects it without its timer, so the test drives the simulation through `Avancar`. This matches the way the tank test in `ModuloPrincipalTestes` now handles it. Disposal now follows from navigating away, so the explicit `Dispose` calls go. The button names must match the menu labels exactly, accents included. J23 uses "Informação" under GPS, while J26 uses "Informacao" under Sistema.

Now that the screen sits inside the whole module, loose checks such as "the texts contain 18" are weak. The navigation bar and other panels probably show numbers too. I will read the value right after its label with `Inicio.Apos`, for example "Velocidade (Km/h)" and "Dose 01 (L):". J21 has to reverse its order. The screen is reached while connected, so the test first checks the two "Conectado" labels, then disconnects, processes, and checks the five "Desconectado".

J24 used to click the centre of the "Prioridades" column header. Inside the module, the alarm notifications overlap the header's right part. So I translate a point about 20 pixels from the header's left edge to window coordinates and send mouse down and up there. J26 now clicks the `VoltarButton` control and asserts that "ContentConfiguracao" is empty. That checks the result the user sees, not a callback. J27 used to swap in a GPS screen by hand. Instead it closes with Fechar, goes back through `VoltarButton` and Voltar, and re-enters Configuracao → GPS → Informação to see the saved speed of 12.

The new behaviour to pin down is that edits left without saving are dropped. `EdicaoAbandonadaNaoESalva` types 12 into the speed field on the valve screen, then leaves with Voltar. It then changes a nozzle flow on Veículo → Bicos and saves that with Salvar and Sim. This shows a later, unrelated save does not also commit the abandoned speed. The test checks that the flow is 2.5 and the simulated speed is still 18. Reopening the valve screen must also show "18". The tank test gets a matching check for a typed capacity, and the other-versions and navigation tests move to real navigation in the same spirit.

If the app does not yet drop abandoned edits, or if these menus do not reach the screens, these tests will expose it. Any such product fix lives outside this test file and still needs a look.